The popup that appears after enclosing cells with tape counts the enclosed cells by hand in a separate counter. This duplicates a count the collection already has. The popup's "+N" text and average position should come from one source, so they cannot drift apart.

Right now, the loop over `enclosed` builds a running `enclosedCount` while it sums the cell positions. That counter gates the popup and fills the "+N" text. But the average is divided by `enclosed.Count`, so two separate counts describe the same collection. `enclosed` already exposes `Count`, and it is used right there, so the hand-kept counter is redundant. It could also disagree with the divisor if the loop ever changed, for example to skip cells. I'll drop `enclosedCount` and use `enclosed.Count` for the guard, the division and the label.

The loop stays only to accumulate `average` from `territoryObjects`. When nothing is enclosed, the `> 0` guard still skips the division and the popup, so there is no divide-by-zero. The particle choice, destroy timers and sound effect are untouched. A check should pin down that four enclosed cells read "+4" at their average position, and that an empty set shows no popup.